The XML doc comments on the updater's journal, last-known-good and health models describe another product. They point to a ScreenShield21 journal path under %ProgramData%, cite "architecture §17.x" sections that our docs don't have, and name UpdateStage values that differ from the stages the code actually uses. A maintainer who reads them gets the wrong storage location and the wrong state-machine names. The comments should describe SolvaVia's updater as it really works: its journal location, its real stage names, and no references to outside documents.

The summary on UpdateJournalEntry says the journal lives at %ProgramData%\ScreenShield21\Update\update-journal.json. It says recovery resumes or rolls back a journal left in UpdateStage.Applying. The last-known-good summary cites "architecture §17.4" and the health-outcome remarks cite "§17.3". The health remarks also say the phase moves PostUpdateHealth to Committing. These are leftovers from a different product's design. SolvaVia keeps its update state per user under %LOCALAPPDATA%\SolvaVia\Updates\update.journal.json. The stages that matter are InstallLaunched for a crash mid-install, and AwaitingHealthCheck moving to Committed for health. I should confirm against the UpdateStage enum that these members exist, because the see cref tags must resolve or the docs build will warn.

I am only rewriting prose and cref targets. Record shapes, JsonPropertyName attributes and defaults such as StartupAttempts = 0 stay as they are, so serialization compatibility is unaffected. I am dropping the section references rather than adding a design doc, because nothing they point to exists. The rest of each sentence still reads cleanly without them, including the caveat that client, tray and logon provider are verified from the user session. The statement that health must pass before LastKnownGoodRecord is discarded still holds, so it stays.

The same clean-up applies to neighbouring model files. VerifiedUpdate's summary should reference AuthenticityStatus.Valid, and AuthenticityResult.NotPresent's summary should lose the "Stage-2 baseline" tag. A repo-wide search for ScreenShield21, §17 and the old stage names is worth doing. No behavioral test applies. A doc build with cref warnings treated as errors is the useful check here.